The sheet builders in ZenteVex.Sheets still write `ExcelSheet.Range[...] as Excel.Range` every time they fetch a cell before setting its value, style or format. The indexer already returns a range, so the cast is noise and hides the real type. The header-writing code should read cleanly and consistently across the sheets, with no change to what ends up in the workbook.

In `SetContentHeader` and the multi-index header method, each cell lookup assigns `ExcelSheet.Range["A3"] as Excel.Range` or `["A4"]` to `ExcelRange`. Right after, it sets `Value2` and `Style` from `LocalizationProvider.Translate` and `CellStyleHelper.GetStyle`. The `as` cast is probably a leftover from when the indexer was typed as object or dynamic. If the interop indexer already yields `Excel.Range`, the cast does nothing, except that a failed cast would quietly give null and surface later as a confusing null reference. Dropping it lets the compiler check the type directly. If the indexer is actually typed as object or dynamic, dropping it changes what `ExcelRange` receives, so I still need to confirm its declared return type before relying on this.

This is purely mechanical. The cell addresses, translated strings, the concatenation of `dateStart` and `dateEnd` with " - ", and the styles all stay as they are. The other sheet class needs the same cleanup for consistency, including its interpolated addresses like `$"A{rowTitlesDate}"` and `$"{column2Dat}{currentReadyRow}"`. I'll check that `ExcelRange`'s declared type still matches once the casts are gone. There is no new behaviour to test. The existing sheet output should come out identical: same text in A3 and A4, and same styles and number formats.